Several library-handling problems need fixing. Exporting all schemes can write the same scheme twice when its colours were added after another scheme's, splitting its colours. A hue of exactly 360 is not counted as red in the hue breakdown. After the library is closed, it cannot be reopened cleanly. When a file fails the library check, it stays held open. Exports should list each scheme once, and closing and validating should release the library file properly.

The export builds its rows from SchemeDefinitions joined to Colors with only a where clause and no ordering. SQLite returns join rows in whatever order it likes, which probably follows colour insertion. If Sunset gets a colour after Sea was created, Sunset's rows are not consecutive. The writing loop probably opens a new Scheme element whenever the scheme id changes, so Sunset comes out twice. I'll order by sd.id, then c.id. That keeps each scheme's rows together and its colours in the order they were added. A test should create Sunset, then Sea, then add a second colour to Sunset, export, and check for exactly two Scheme nodes, with Sunset first holding two children.

The hue counting treats 0 to 30 and 330 up to, but not including, 360 as red. A value of exactly 360, if one reaches this count, falls into no bucket at all. Making the upper bound inclusive puts it in red. The other buckets stay as they are.

Closing the connection closes and disposes it, but leaves the field pointing at the dead object. The comment I'm adding assumes OpenConnection builds a new connection when the field is null; I still need to check that it really does. Clearing the field avoids reusing a disposed connection. In the validity check, the test connection was declared inside the try. When opening or querying throws, the catch can't reach it, so the file stays held open. I'll declare it before the try and dispose it in the catch when it isn't null. dbOK still stays false there.